The method that builds the HTML change table for notification emails has a few small blemishes that make it harder to read and search. A local holding the display label is spelled "attibuteText", the parent GUID local is spelled "parnetGuid", and the whenCreated and whenChanged conversions each end with a stray extra semicolon. None of this changes behaviour, but the misspellings trip up anyone grepping for "attribute" or "parent" and look careless in review. I would like these cleaned up, with the email output staying exactly as it is today.

The method starts with two locals, value and attibuteText, and a StringBuilder holding the opening TABLE tag. For each attribute name it looks for a matching row in a loaded lookup. If one is found, attibuteText takes that row's ATTRIBUTE_TEXT; if not, it falls back to attribNames. A large switch then fills value. At the end of the row, attibuteText goes into the bold label of the table cell. That happens on the normal path and also in the catch block, which writes "< Value Changed >". After the row closes, both locals are reset to empty.

Nothing here is broken in behaviour. The problem is readability. "attibuteText" is a plain misspelling of attribute, and "parnetGuid" in the parentguid case is a misspelling of parent. The whencreated and whenchanged branches each end with "ToLocalTime(); ;", where the second semicolon is an empty statement. It does nothing, but it reads like a leftover edit. These hurt searchability, and they invite people to copy the wrong spelling into new branches.

I'll rename the locals to attributeText and parentGuid and drop the empty statements. Both variables are method locals, so renaming them can't affect callers, reflection or serialization. No other file needs to change. The one thing I must do is catch every use of attibuteText inside the method: the declaration, the two assignments in the lookup branch, the two cell-building appends, and the reset at the end of the loop. If I miss one, the build fails rather than behaving wrongly, which gives me a safety net. I'll do the rename with the IDE's rename refactoring rather than text search. That way nothing outside this method is touched by accident, and any other scope that happens to reuse the old spelling stays as it is.

I'm not touching the other oddities I notice. These include the empty #region markers, the PascalCase names CreatedDate and ModifiedDate on locals, the ToLower comparison against "system.byte[]", and the UTC-versus-Unspecified handling in the date conversion. Each of those either carries meaning or would change output, and this task is about spelling and noise only. I'm also not reshaping the HTML strings. The cell markup with its double space after TD stays byte-for-byte the same, so any email client or downstream parser sees identical output.

The one edge case is scope collision. parentGuid must not clash with another local of that name in the same method, because C# switch sections share the enclosing switch block's scope. I need to check the other cases, particularly any objectguid-style branch, to make sure none already declares parentGuid. If one does, the compiler will say so, and I'd pick a distinct name. The same check applies to attributeText, though it seems unlikely to collide.

For testing, the point is to show that the output doesn't change. A useful check is to run the table builder over a fixed entry, ideally with whencreated, whenchanged, parentguid, an attribute that has a lookup row, one that doesn't, and one that throws into the catch path. Then I compare the resulting HTML string before and after the change. If no harness exists for this method, a clean compile plus a review confirming that only identifiers and empty statements changed is acceptable for a change this mechanical.